Some local variable names in the list-box drawing and click-handling code say the wrong thing. A font created with FontStyle.Bold is called fntRegular. The Y position of a click within a 36-pixel row is called selHight, as if it were a height. This happens in both the person-contacts list and the history list. The names make the rendering and hit-testing code harder to read and invite mistakes when someone edits it. I want names that say what the values really are, with no change to what is drawn or to how clicks are handled.

In this file the DrawItem handler for lbPersonContacts builds a font with new Font(this.Font, FontStyle.Bold) and stores it in a local named fntRegular. It uses that font for the contact's name, and a second font, fntSMRegular, which really is regular, for the type description underneath. The history list's DrawItem handler does the same thing. It also names its bold font fntRegular and uses it for the placeholder text on NoContentListBoxItem / ErrorListBoxItem rows and for the number line. The real regular text there goes through fntRegular2. Anyone reading this would reasonably think the headline text is regular weight, and would be puzzled why there are two "regular" fonts.

The click handlers for both lists compute e.Location.Y % 36 and call the result selHight. That value is not a height. It is the vertical offset of the pointer inside the row, and it is checked against the range 6 to 32 to decide whether the click lands on the Call or SMS button band. Naming it as a height hides what the test is doing.

I am limiting this to renaming. I'll rename fntRegular to fntBold and selHight to offsetY. A broader alternative the code invites is to pull the shared hit-test (the modulo 36 and the 6–32 band check) into a helper. Another is to cache the Font objects instead of allocating them on every draw. Both would change structure and lifetime, not just naming, so I'll leave them out. The goal is readability with identical behaviour. The same renaming spirit applies to the other list-drawing code in the project, where misleading locals such as the colour named backBrushText, telKindFont (holding the number font) and itemHeight (holding a header height) are being cleaned up alongside this.

Each rename is local to one method, so the scope is narrow. In the contacts DrawItem handler, fntRegular is declared and used once for itm.Contact. In the history DrawItem handler it appears in the declaration, the placeholder branch and the DrawString for num. Those uses must all be updated together, or the build breaks. I'll check that no other local or field in those methods already uses fntBold or offsetY. A clash would either fail to compile or, worse, shadow something. The history handler's fntRegular2 keeps its name because it is the regular-weight font. Renaming it would be a separate question.

There are no edge cases in behaviour, because the expressions are untouched. The modulo, the inclusive 6 and 32 bounds, and the comparisons against CallBtnX and SMSBtnX all stay exactly as they are. The font constructors, rectangles and brushes are unchanged as well. I just need to be careful not to "fix" anything while I'm in there, like the 36 constant, even though it looks tied to item height.

For verification, a successful build is most of it. Beyond that, a smoke check should confirm that contact names and history numbers still render bold, with the secondary line regular. It should also confirm that clicking the call and SMS regions on a row triggers the same actions as before. Clicking outside the 6–32 band should still do nothing. A test that clicks at row offsets just inside and outside those bounds would pin the hit-testing down for future refactors.